Across the data layer, association collections such as those on the customer object (Klantcommunicatie, CommunicatieVorm, BriefwisselingDetail, Document, Taak) are fetched without saying which association property they belong to. This leaves the link between a collection and its association implicit. That link should be explicit, consistent with the other data objects, and safe to rename. Separately, the customer's merge-object failure handler logs under a different log type than the rest of the code base now uses for caught errors. It should use the same error category so these failures are filtered and reported alongside other errors.

Today every association collection on Klant is produced by calling GetAssociatedCollection<T>() with only a type argument. Which association is meant is therefore left to the framework, probably through the element type or the calling member. That works only as long as that inference holds. It hides the link between the property, its Association attribute and the collection it returns. The same pattern is being made explicit in other data objects, such as the dossier collections and the new Role.UserRoles. Klant should match them so all objects resolve associations the same way.

I will pass the property's own name to GetAssociatedCollection for KlantcommunicatieCollection, CommunicatieVormCollectionAll, the BriefwisselingDetailCollection getter, DocumentCollection and TaakCollection. I use nameof rather than string literals, so a later rename of a property cannot silently break the lookup. For CommunicatieVormCollectionAll I need to be careful. The name passed must be the association-bearing property, not the filtered CommunicatieVormCollection wrapper in the same region. The BriefwisselingDetailCollection getter keeps applying its application filter to the collection it gets back. Only the way that collection is obtained changes. Whether that filter assignment behaves well on repeated gets, if the framework caches the collection, is a separate matter and still needs a look. I will not change it here.

The second part is the catch block in GetMergeObject. It logs with LogTypeEnum.Exception, and I am switching it to LogTypeEnum.Error. The message format, the arguments (Nummer, Naam, e.Message) and the null return after the catch all stay as they are. Other merge and follow-up handlers, such as in BestekDetail and OpdrachtOpvolging, are moving to the same Error type. The remaining LogTypeEnum.Exception usages elsewhere in the project probably need the same treatment, and I should search for them. The same goes for any leftover parameterless GetAssociatedCollection calls.

A test should load a saved Klant with related communicatie, communicatievorm, document, taak and briefwisseling detail records. It should check that each collection returns exactly its associated objects. It should also check that BriefwisselingDetailCollection still applies the application filter. For logging, forcing an exception inside GetMergeObject should produce one log entry of the Error type with the unchanged message text and a null result.